The accounting around pending and scheduled sales is wrong in three ways. First, when a sale is saved as payment-pending with a part payment, the paid part never reaches Cash, the late fee is left out of Receivables, and the sale's expenses are not booked. Second, the scheduler's daily balance-sheet backup does not keep TLS or retained earning (Var1). Third, the scheduler raises a scheduled invoice again even when the customer has already paid it, which creates a duplicate bill. The balance sheet, backups and customer ledgers should stay correct, and the tests should check each case.

The current pending-sale test only claims half the behaviour. It sells a 1000 tuition item with 400 paid and expects 600 in Receivables and 0 in Cash. A part payment is still money received, so a Cash of 0 is wrong, and the test locks that wrong value in place. It also never sets a late fee or a TE, so it cannot notice that the late fee is missing from Receivables or that sale expenses are never recorded. I am giving the item a TE of 100 and the sale a Latefee of 50, and I am renaming the test so it states that the paid part is cash. With those changes the expectations become Receivables 650 (1000 plus 50, less 400), Cash 400 and SaleExpenses 105. The 105 is probably TE plus a share that comes from the late fee. I need to check the exact rule against UpdateBalanceSheet when I make it pass, not guess it.

The scheduler builds its backup from the sheet field by field. It copies SaleExpenses, Settlement and FixedAsset, but not TLP, TLS, TLRS, IncomeFromComm, Var1 or Var3. Its own comment admits that Var3 and Var1 are parsed from the new backup object without being set above, so FlPaid and BadDebts stay 0 unless the type sets them. The fix is to copy those fields from the sheet before they are parsed. The existing scheduler test only checks that a backup exists, which passes even when the backup is mostly empty. I am seeding the stored sheet with TLS 500 and Var1 "70" before calling ProcessTimerEvent, then checking that the backup for today's DateMonth holds exactly those values. Var1 is a string, so the check compares "70" as text. I use GetBalancesheet followed by Insert so the seed goes through the same service the scheduler reads from.

The duplicate invoice comes from SheduledTransactionExist. Any earlier transaction for the plan and period sends the scheduler down the path that treats it as still open and raises it again, whether or not it was paid. That path should only apply when the earlier transaction is still PaymentPending. A paid invoice for the period means there is nothing to raise. I prefer to narrow that one condition over deleting paid invoices or adding a separate lookup, because the existing lookup already finds the right record.

To cover this I am adding a quarterly plan (ePaymentCycleId 2) whose InvoiceDateGeneration is four months ago, so it is due. A sale already exists for it with the same SaleOrPurchaseGuid and today's SheduledDate key, and it is not pending. After one timer pass, the customer must have exactly one transaction, and its guid must be the paid one. That catches both an extra invoice and a replaced invoice.

Other changes go with this. The balance-sheet modify path should save RetainedEarning into Var1 and Suspenseaccount into Var2. The suspense calculation should use the typed SaleExpenses rather than the stored value. The form test checks that Var2 equals 750 − 50 − 100. There are also cess and discount checks in the tax and invoice tests, which are separate but ship together.

One edge case to watch is the SheduledDate key. It joins day, month and year without padding, so different dates can produce the same key. The test builds the key the same way the scheduler does, but the ambiguity is still there and may need a look later.